When the splash screen's update check finds a newer version, it shows the software update dialog, but neither button closes it. Clicking "Download" opens the update page and leaves the dialog open. Clicking "Continue" appears to do nothing. The user is stuck with a dialog that will not go away and has no clear way to carry on or stop.

Both buttons should close the dialog. "Continue" should let the start proceed. "Download" should open the update page and end the start. This needs a test so it cannot quietly break again.

The update dialog gives its buttons DialogResult values: Download is OK and Continue is Cancel. It also sets AcceptButton and CancelButton. That works when a form is shown modally. The splash, however, shows this dialog modeless, and there a button's DialogResult does not close the form. The only handler is on Download, and all it does is call Util.Instance.StartProcess with the update URL. So I'll make Download call Close() after starting the process, and give Continue a Click handler that just calls Close().

The buttons should still set the form's DialogResult before closing. The splash then probably reads that when the dialog closes and turns it into its own result: OK to continue, anything else to stop the start. That mapping is worth a check. I'm not making the dialog modal instead, because the splash is apparently built around a modeless dialog.

For the test, the splash's own timer handler names a WPF dialog, so I can't run the splash normally under Mono. Instead I'll call the private HandleSoftwareUpdateInfo through reflection. I'll pass it a RunWorkerCompletedEventArgs wrapping real update info, retrieved from the local Serve helper advertising one major version higher. Then I find the open SoftwareUpdateDialog and click the named button with PerformClick. After the click I assert that no update dialog remains open, and I return splash.DialogResult. Continue should give OK and Download should give Cancel. For Download I must not launch a real browser, so I swap Util.Instance for the NoWaitUtil from the cluster-mode tests and restore it in a finally block. That class is private today, so it has to become internal. The test needs Xvfb, since both forms are WinForms. One edge case stays open: if StartProcess throws, the dialog still won't close.